When a pause is started a second time, its window shows a clock that carries on from where the previous pause ended instead of starting again from zero. Each pause should show its own time counted from zero, so the displayed pause duration is correct.

The pause window, PauseForm, is probably reused across pauses and shown with ShowDialog each time. Its elapsed-time label, which reads like "0分1秒", seems to keep a start time or counter that is set once, likely when the form is built, and is not reset when the dialog is shown again. So a second pause shows the first pause's time plus the new one. The fix is probably to reset the start point each time the form is shown, for example in its show or activate handling, rather than building a new form for every pause. A new form would hide the bug, but it would not fix the form.

This change adds only the test, and it must pin the behaviour down. On the UI thread through DataInputTests.OnUi, I show one PauseForm instance twice. A Timer reads the label that contains "秒" and then closes the form. After 1500 ms the first read should contain "0分1秒". Then I set the interval to 200 ms and show the same form again, and that read must contain "0分0秒". If the clock carried over, the second read would show at least one second.